Stepping to the next or previous small card view skips cards wrongly when neighbours are hidden: the offset doubles each time, so eligible cards in between are passed over. It should move one card at a time in the chosen direction and stop cleanly at either end.

Right now, when the card at value + relativeIndex in contextSmallCardViews is not allowed to be shown, the loop adds relativeIndex to itself. A step of -1 becomes -2, then -4, so the card at -3 is never checked. A visible card there is skipped, and the user lands on a farther card or on nothing. The loop also relies on AllowedToShowCardView to end the search once ElementAtOrDefault runs off the list and returns null. How that method treats null still needs a look.

I keep the original step in a local and add that fixed amount each pass, so every card in that direction is checked in turn. I also test result for null in the loop condition, so the walk stops with null past either end, whatever AllowedToShowCardView does with null. Tests should cover several hidden cards in a row followed by a visible one in both directions, and all-hidden cards up to the first or last index, which should give null.